The Check Database Integrity task cannot say which databases it should check. Its node exposes ConnectionName, DatabaseSelectionMode, IgnoreDatabasesInNotOnlineState, IncludeIndexes and ServerVersion. There is no way to list particular databases, so Biml that names specific databases cannot be represented, and it would not survive a round trip. The task should accept a Databases child element that holds a list of database names. That list should be parsed from Biml, written back out when the task is emitted, and taken into account when two task nodes are compared for structural equality.

Today AstCheckDatabaseIntegrityTaskNode only knows about attributes. It parses ConnectionName, DatabaseSelectionMode, IgnoreDatabasesInNotOnlineState, IncludeIndexes and ServerVersion, emits them again in the attribute fragment, and compares them in StructureEquals. It does not override ParseChild, GetBimlChildFragment or HasAnyBimlChildNodes. So a Databases element under the task falls through to the base class, and nothing about it ends up on the node. When the user picks a specific-databases selection mode, the actual list has nowhere to live.

I'll add a string list, initialised in the constructor and exposed as Databases through a getter only, bound as a child. This matches how the sibling task nodes are getting their value lists: backup gets Databases and FilegroupsFiles, and transfer logins gets Databases and Logins. The binding name comes out as "Databas", which is awkward singularisation of the plural. It is unclear why, but I'll keep it the same as the siblings rather than diverge. The wrapper element is "Databases", and EmitValueList is given that wrapper name and "Databas" for items. I'd rather use ParseValueList and EmitValueList than hand-write XElement walking, so that every task parses and emits its lists the same way.

ParseChild checks IsElement for "Databases", fills the list and returns. Anything else still goes to base.ParseChild. In GetBimlChildFragment I call the base method first and OR its result in, so inherited children are not lost and keep their order. HasAnyBimlChildNodes has to report true when the list is non-empty. Otherwise the emitter will probably write a self-closing element and drop the list. I'll also override DefinedAstNodes so it just returns the base list, because strings are not AST nodes. StructureEquals gains a SequenceEqual on Databases, which makes equality order-sensitive. That seems right, since order is preserved on output. The Layout namespace import is added together with the sibling files.

There are some edge cases. An empty or absent Databases element should leave the list empty, and then nothing should be emitted. The list has no setter, so callers mutate it in place. Every constructor path therefore has to initialise it, or Count and SequenceEqual will throw. Parsing appends rather than replaces, so if the element appears twice the names accumulate. That is probably acceptable, but it still needs a look at what ParseValueList does with whitespace and duplicates.

Tests should cover a round trip: parse a task with a Databases element holding two names, emit it, and check that the same element and names come back in the same order. They should check that a task without the element emits no child block. They should check that StructureEquals is false when only the database lists differ, including when only the order differs, and true when the lists match.